This file no longer builds against the current szEnum. The bare four-direction members are gone, and several namespaces it imports no longer resolve. The code that sorts items into east, south, west and north by their 朝向四至 value must compile again and keep grouping items the same way.

The switch on v.朝向四至 sorts each item into one of four lists: 东, 南, 西 and 北. It matches on szEnum.东, szEnum.南, szEnum.西 and szEnum.北, and those names no longer exist. Elsewhere the enum members are named 东至右, 南至下, 西至左 and 北至上, and ObjVer already uses those names in place of 东1, 南2, 西3 and 北4. I match on the same four names so each case still lands in the same list. The default branch stays as it is. Other files show no sign that the enum has more than these four directions, but I still need to check whether it does, because any value not matched by a case now falls to default.

The file also imports CoreSYS.PdfOp, CoreSYS.PdfOp.Aspose, LanveRix.UBase, LanveRix.UBase.Tools and LanveRix.UHelper. The project probably no longer provides these, since other files are dropping similar stale imports in the same way. I remove them. Before I do, I need to check that nothing left in this file uses a type from them. The test is simply a clean build, plus one item for each direction to confirm it goes into the matching list.